Several property setters cast their incoming value to ObjectIdentifier even though it is probably already that type, and nearby getters cast literals that need no cast. The casts add noise and likely draw redundant-cast warnings. The code should read cleanly with behaviour unchanged.

The DoorID key setter, and the setters that store ClearanceIndex and ScheduleIndex, each wrap value in a cast to ObjectIdentifier before reading Values[0]. These property setters are probably declared with ObjectIdentifier as their type, which makes the cast a no-op. I need to confirm that declaration before I drop it. The door setter keeps its guard exactly as it is. A null key, or a key with a null first value, still leaves DoorID untouched. The (int) unboxing of Values[0] stays, because Values holds objects. The same cleanup applies to getters that write (CallType)0 or (string)"" where the conditional already infers the type.

I am only removing redundant casts, not reshaping the setters. This keeps the work limited to tidying with no change in behaviour. Existing tests should pass without edits. A useful check is that setting a key still stores its first value as the index. For DoorID, a check should also cover that a null key, or a key whose first value is null, leaves the stored door unchanged.